The default character (index 0) only counts as owned in the shop if something else has set its unlock flag first. On a fresh install it may show as unowned and never be re-equipped. It should always be owned, so players can switch back to it for free.

Right now `U2_ShopEquipsOwnedAndBuysOnlyWhenPaid` sets both `unlocknv0` and `unlocknv1` in PlayerPrefs before loading the shop. That hides the real gap: the game itself probably never marks the starting character as unlocked, so a fresh profile depends on the test or some earlier flow to make `nvControl` index 0 selectable. I'd rather have the game guarantee it. `SelectNvControl.Awake` already runs when the shop comes up, so setting `unlocknv0` to 1 there is the natural place. The alternative of special-casing index 0 inside each `nvControl` spreads the rule around.

With that in place the test should stop seeding `unlocknv0` and keep only `unlocknv1`, proving the shop grants the default by itself. After equipping index 1, clicking `n[0]` should set `slnv` back to 0 and relabel the row as "Equied Select Select". That is a switch back with no purchase.